Deleting a way that was added to a crossover removes the wrong way's parameters. The first way's settings, such as its output gain, get lost, and the way numbers shown for outputs don't follow their order. Deleting an added way should remove only that way's own parameters.

Today the crossover constructor's loop and `AddOutputChannel` both create every audio source with port index 0. The reverb block does the same for its inputs and outputs. Display relies on `PortIndex`, so way numbers don't follow list position. Deleting a port probably also locates its per-port parameter slot by `PortIndex`. If so, removing the third way drops slot 0 and wipes the first way's values. I could compute the position at deletion time instead. But display and probably other code trust `PortIndex`, so the cleaner fix is to give each port its list position (the current `Count`) when it is created. I'll apply this in both crossover paths and in the reverb, and correct the comments that describe the old behaviour.

I still need to check whether the remaining ports get renumbered when a middle way is deleted. The test should drop a crossover and add a way. It should set `GainOut` on way 0 to 50, then delete `AudioSources[2]`. It should then assert that the gain array is exactly {50, 0}, so the first way keeps its value and only the added way's entry is gone.